The shared program-folder path in GlobalConst is exposed as StartupParth, which is a misspelling. Every caller building a file path next to the executable has to repeat it. Rename it to StartupPath across the code and tests so the name reads correctly and new code does not keep copying the typo.

GlobalConst.StartupParth holds AppDomain.CurrentDomain.BaseDirectory with any trailing separator trimmed and exactly one separator added back, so callers can append a file name directly. The logging method appends to StartupParth plus fileName under logLock. Other code reads the same field: the whiteboard's webLink.hbf staging, the config file path in WebLinkRestServicecs, and the tests that locate SYLATRA.log, the config file and WebLinkServer.exe. The only problem is the spelling.

I am renaming the field outright instead of keeping an obsolete alias. It is a public static field, so every reference has to move in the same change or the build breaks. The value and its trailing-separator guarantee stay exactly the same. In refreshInkCThreadProcess a local startupParth copies the field only to be used for Directory.Exists, CreateDirectory and the hbf path. I will drop that local and read GlobalConst.StartupPath directly. Nothing new needs testing. The existing tests that build paths from the field should compile and pass unchanged in behaviour.